The overlap-removal loop in RouteMerger's line merging has no limit on its passes. If vertices keep moving without the overlap ever emptying, a merge can spin forever and hang the merge demo or its caller. It should stop after a bounded number of passes, the way ComputeOverlap already does.

Right now the loop starts with opt at 1, takes the intersection of ls1 and ls2, and repeats while opt is nonzero and the intersection is not empty. Each pass resets opt and walks the intersection's geometries. There is no counter, so a case where some vertex always moves but the overlap never clears, such as two lines that really cross, probably never ends. The existing comment admits the loop has no iteration cap.

ComputeOverlap is already bounded by MaxIterations, so I'll reuse that constant here. That keeps the two routines consistent and avoids a second magic number. I'll add an iteration counter and check it last in the loop condition, so the cheaper exit conditions still end the loop early. When the cap is reached the overlap stays non-empty. I think the caller's existing handling, MergeLines returning null when overlap remains, then applies. A test should check that crossing demo lines make MergeLines return null, not hang, and that lines far apart still merge normally.